The test helper that answers message boxes and input boxes sometimes answers the same dialog twice. A dialog that has been clicked can still be open on the next look, so it gets recorded in the shown messages again and uses up the next queued reply. Tests that give several replies in a row can then land on the wrong one. Each dialog should be answered exactly once.

Today `Answering` runs a 50 ms timer that walks every open form on each tick. For a `MessageBoxForm` it records the message text in `shown`, dequeues the reply when more than one is left, and clicks the matching button. For an InputBox it types the text and presses OK. Clicking a button does not take the form out of `Application.OpenForms` right away. If a tick comes before the form is gone, the same form is treated as new. The message is added to `shown` a second time, and another reply is dequeued. With a sequence like "No," & answer, as in `AListIsDeletedOnlyAfterYes`, this can probably push the second reply onto the first box, or skip it altogether.

I keep a set of forms already answered inside `Answering` and filter them out of the loop. Each form goes into the set just before its button is clicked, in both the message box branch and the InputBox branch, so a form that is still closing is left alone. Forms whose buttons are not all there yet are not added, so they are still picked up on a later tick as before. The set is local to each call, so one call cannot affect another. A test should show a run of several boxes answered in order: each message appears once in `shown`, and each reply is used once.